Several group/sort operations in the report designer misbehave. Converting detail sort fields into group fields can go wrong because the loop reads the live sort-field collection instead of the fields it recorded for undo. Undoing a sort move restores the wrong entry from the group band. Resolving a field name throws when the binding member equals the data source member. Each should produce the expected result so designer edits and undo stay consistent.

In the redo path that moves detail sort fields into a group band, the code already takes a snapshot of detailBand.SortFields into result.SortFields so undo can re-add exactly those fields. But the loop still bounds itself on detailBand.SortFields.Count and indexes the live collection. If inserting into groupBand.GroupFields changes the detail band's sort fields, which is probably possible given how these bands relate, the loop can skip or repeat fields, or go out of range. The inserted fields can then differ from what undo restores. I'll iterate the snapshot array for both the bound and the element, so redo and undo work from the same list.

The undo for the sort-band move has a comment saying it puts back the group band's second-to-last entry, mirroring the redo insert, yet it reads index Count - 1, the last one. I'll make it Count - 2 to match the stated intent. That assumes the group band holds at least two entries at that point. The redo side probably guarantees this, but I still need to check it.

GetValidFieldName calls Substring(dataSourceMember.Length + 1) whenever dataSourceMember is non-empty and bindingMember starts with it. When the two strings are equal, that start index is past the end and throws. I'll require bindingMember to be longer before stripping, so the equal case falls through to the code after the if, which I still need to confirm returns something sensible.

Tests should cover three things. First, a redo/undo round trip keeps the group fields equal to the captured sort fields. Second, undo restores the second-to-last entry. Third, GetValidFieldName with equal inputs does not throw.